The sick-invoice form still calls the number-display helper by its old Sila name. The helper names across the forms should follow one agreed split between Velrato and Sila, so the code builds and reads consistently. Item prices must still be read the same way.

In the row loop of FrmSickFatora, ItemSar is read by passing the G_ItemSar cell text through SilaNumberDisplayHooks.LegacyCellText and then OBJ.ToDec. The number-display hooks are probably being moved under the Velrato name, next to VelratoNumberKind, so this call has to point at VelratoNumberDisplayHooks. I keep the call itself as it is. Going back to GetRowCellDisplayText would skip whatever the hook does to legacy formatted text, and the price could parse differently.

The same rename has to reach the other FrmSickFatora partials that read G_kmia and G_sum, and the TextOrLegacy calls in FrmQaidMaly. FrmQaidMaly's workflow diagnostics move to the Velrato name, and the archive launcher in FrmRoom and FrmTree moves the other way, to Sila. A test should check that a formatted ItemSar cell still gives the same decimal in this loop, and that nothing still refers to the old names.